The method that starts a firmware update session is misspelled as EnterBootlooder. The same goes for CalcualteFieldLength and ProtocalHeader elsewhere. Callers and readers have to reproduce the typos. Rename these to EnterBootloader, CalculateFieldLength and ProtocolHeader so the public API and the code read correctly.

In this class, EnterBootlooder starts an update session. It describes the whole image with its product code, firmware version, length, CRC32 and MD5, and returns a response whose FileIndex says where to resume. The update flow calls it inside SuppressTimeoutTwice and seeks bootloadImage to that index. The name is a typo, and it is also declared on the interface, so callers through that interface see it too. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But this looks like an internal field-software API, so I will rename it outright. The compiler will then point at every caller I have missed.

The rename has to reach the interface declaration and the doc comment in the FirmwareUpdateStartSubKey class, which names the method. I am fixing the private CalcualteFieldLength helpers in the builders and the ProtocalHeader type and locals in PacketScanner in the same pass. Nothing about behavior changes, so the build and existing tests should pass unchanged. Any mocks or test doubles that implement the interface probably need the new name too.